The board tests close each board by hand: they queue a Yes answer, press the exit button, then assert the board closed. Some accept a merely hidden board, and one never checks. Every test should exit the same way and require the board to be disposed.

Across the test files, every exit from a board is the same three steps. Answer the next message box with Yes, press the board's exit button ("Button3005" here, "button1006" elsewhere), then assert the board went away. The assertion has drifted. In this file both tests accept `board.IsDisposed || !board.Visible`, so a board that only hides passes. Most other files assert `IsDisposed`, one also accepts a hidden board, and one omits the check entirely. The expected image path is also rebuilt inline each time as `Path.Combine(Ui.Folder, "direction_board.jpg")`.

I'll put one exit helper in the shared `Ui` class that takes the board and the exit button name. It performs the three steps and asserts `IsDisposed` with a message. I'll also add a `DirectionBoard` path beside `Phone` and `Capture`, and switch every call site to both. Adding only an assertion helper would leave the answer-then-press ordering copied everywhere, so the whole sequence goes in one place. Tightening this file to require disposal may fail if this board only hides on exit. If so, that is worth seeing. The file comparisons after exit stay as they are.